The Database class in RALTAREL.DB does not build against the rest of the library. The string constructor chains to a constructor taking a ConnStr that does not exist. Dispose has nothing to forward to for releasing the connection and any open transaction. The status codes it sets (Error, DatabaseAlreadyExists, DatabaseFileNotFound) do not match the DbStatus names the table, XML and connection-string code now use, such as EXCEPTION. SetParametersValues should also accept values inline, as the interface now declares. The class needs to compile, report the shared status codes, and clean up properly.

Today Database has a single public constructor taking a path, and it delegates to this(new ConnStr(connPath)). No constructor accepts a ConnStr, so that line cannot compile. Elsewhere the class references DbStatus.Error, DbStatus.DatabaseAlreadyExists and DbStatus.DatabaseFileNotFound. The other RALTAREL code now uses DbStatus.EXCEPTION, DbStatus.OK, DB_NULL_PATH and DB_INVALID_PATH_CHARACTER, so the enum probably uses that upper-case naming and the old names are simply gone. The public Dispose() ends with GC.SuppressFinalize(this), which fits the standard pattern, but no protected Dispose(bool) exists to do the actual work.

I'll add the ConnStr constructor the string overload already expects. It stores the ConnStr, sets m_culture to CultureInfo 0x816, creates the Tconn and assigns connStr.ConnString. I'd rather fill in the missing target than change the string constructor to build the connection itself. That way both entry points share one body, and callers that already hold a ConnStr can pass it directly.

For the status codes I'll map each old name to its counterpart and leave the logic alone. Error becomes EXCEPTION, the create-path "already exists" becomes DB_DATABASE_EXIST, and the missing-file case becomes DB_DATABASE_NOT_EXIST. The comment in ExecNonQuery that describes the failure return needs the same rename, and so does the check in GetStatusMessage that returns m_statusMessage for the generic error code. The table and connection-string classes already compare against EXCEPTION in the same way, so the handling stays consistent. I need to confirm that DB_DATABASE_EXIST and DB_DATABASE_NOT_EXIST are the exact enum member names.

Dispose(bool) needs a guard on m_isDisposed so a second call does nothing. When disposing, any open m_trans should be ended with EndTransaction(false), meaning rolled back rather than committed. After that m_conn is disposed, and the flag is set last. Managed cleanup happens only under disposing, which matches the finalizer path. I should check whether EndTransaction touches m_conn in a way that would fail if the connection is already closed.

SetParametersValues gains params on its values argument to match the interface signature, which has already changed. Existing callers that pass an object[] still bind the same way. Tests should cover several things: constructing from both a path and a ConnStr gives the same connection string; creating over an existing file leaves GetLastStatus at the "exists" code with no message; opening a missing file reports the "not exist" code; and a forced failure returns EXCEPTION with the exception text from GetLastStatusMessage. A further test should check that disposing with an open transaction rolls it back and that a second dispose does not throw.